When the game pauses a second time, the store screen rebuilds its tabs but lists every item again alongside the earlier copies, so the store shows duplicate entries. Each store item should appear exactly once no matter how many times the game pauses.

Right now UpdateTabs destroys the tab buttons under m_TabContainer and then calls PopulateTabs. PopulateTabs appends each new item UI to mItems, and nothing ever clears that list, as its own comment admits. The previous item UIs are never destroyed either. So a second rebuild leaves the old objects in the item container and the old entries in mItems, and everything is listed twice. I'll have UpdateTabs tear down the items the same way it tears down the tab buttons: destroy each mItems entry's gameObject, then clear the list, then call PopulateTabs. Keeping all the teardown in one place leaves PopulateTabs as a plain builder. I'll update both doc comments to match.

Destroy only takes effect at the end of the frame, so the old item UIs still exist while the new ones are added. A test therefore has to step a frame before counting. I'll extend the existing store test for this. After the purchase, it raises another Paused GameStateChangedEvent and runs engine.Frames(1). It then asserts that the items container has 2 children and that store.mItems holds 2 entries, the same items listed once, not doubled.